Several UI tests build the grid through the same multi-step ritual: they open the form, drop a word file, press Check, and set the row and column spinners by hand. This repetition clutters each test and hides what it actually checks. Setting up a grid of a given size with given words should take a single readable step.

In MenuTests.OutputSavesItemsInTheirCurrentOrderAsShiftJis and GridTests.RandomShowsEveryItemOnce, each test calls Open, Drop with a WordFile, and BtnCheck.PerformClick. It then chooses RbtRandom and assigns NumericUpDown2 and, in the grid test, NumericUpDown3 before clicking BtnSet. The spinner names are unclear, so a reader cannot easily tell which one is rows and which is columns. I'll add a shared helper, SetGrid(a, b, file), that performs the open, drop, and check, then sets both spinners. Each test calls it once and keeps its own radio choice and BtnSet click. The menu test never set NumericUpDown3, so it now passes 1 explicitly, and I assume that equals the default. I still need to confirm that the spinner's starting value really is 1 so the test's behaviour does not shift.

The helper probably belongs in the shared test base beside Open, Drop, and WordFile. Other tests that repeat this setup can switch to it as well. The order of its arguments must match the spinners it sets: the first argument goes to NumericUpDown2 and the second to NumericUpDown3. Getting this backwards would quietly change grid shapes. The assertions stay as they are. RandomShowsEveryItemOnce still checks that random order differs from the input yet contains every item exactly once.